The lab test for buying a stat upgrade passes even if nothing happens, because it only checks that the second notch object exists, and every notch is created up front. The test scenes should leave visual state to game code, so tests can check real visibility.

The scene builder creates each daily-reward claim marker and each stat notch through the Sprite helper, with a named animation ("claim", "notch") and playAnimOnStart set to true. A notch therefore starts out animated by the scene itself instead of being left in whatever state the lab code puts it in. The map scene does the same with a "backSprite" child on the back button. Because of this, the lab test can only assert that "stat1Notch2" exists, which proves nothing about the purchase.

I plan to build the claim markers and notches as plain PackedSprite objects through Make, with no preset animation, and keep the UIPanel and the blinkRed Animation component as they are. I will drop "backSprite" from the map scene. The lab test should then check that stat1Notch2's PackedSprite is not hidden (IsHidden false) after the tap. The map test can no longer read an animation from "backSprite", so it should only assert that "back" exists. I still need to check that the lab code probably unhides the notches itself, and that nothing else reads the removed animation names.